The camera's cached data goes stale when projection parameters change. The perspective and orthogonal setters, the projection type, the width, the height, the angle of view and the aspect ratio all leave the culling frustum as it was. Setting FoV leaves the bounding box as it was. The perspective bounding box is also wrong: its Max.Y comes out negative, the X extents come out flipped, and Min.Y is never set. Culling and bounds tests then give wrong answers after a camera change. Every projection change should refresh both the box and the frustum, and the perspective box should be symmetric around the view axis.

The camera keeps three dirty flags: projDirty, boxDirty and _bDirtyFrustum. SetPerspective, SetOrthogonal, SetProjectionType, the width and height setters, SetAngleOfView and SetAspectRatio set only the first two. The FoV property sets projDirty and _bDirtyFrustum but not boxDirty. The doc comment even says FoV leaves the box alone. So after most of these calls, any code that checks _bDirtyFrustum keeps using an old frustum, and after a FoV change the box stays stale. All of these values feed both the frustum and the box, so every one of these setters should mark all three flags. I am not adding a shared helper that sets all three, because the calls here set the flags directly. A helper would be a wider refactor than this fix needs.

The perspective branch of the box computation has a second bug. It sets box.Max.Y to scale * farPlane and then negates it with the comment "invert the y axis for XNA". That leaves Max.Y negative. Max.X is derived from it and so is negative too, Min.X becomes positive, and Min.Y is never assigned, so it keeps whatever value it held before. The box is inverted and partly undefined. The fix is to keep Max.Y positive and set Min.Y to its negation, so the box is symmetric. Max.X then becomes Max.Y * aspectRatio and Min.X becomes its negation, which makes min less than max on both axes. Any Y flip for XNA belongs in the projection matrix, not in an axis-aligned bound. The stale comment and the doc-comment sentence go.

Callers that relied on the inverted box probably need a look, in particular anything that compensated for the negative Max.Y. I have not checked whether the orthogonal branch has the same problem. The field is named _bDirtyFrustum, unlike the other two flags, but I keep that name to stay consistent with how FoV already uses it.

Tests should build a perspective camera and check that the box has Min.Y equal to -Max.Y and Min.X equal to -Max.X, with Max positive, and Z running from nearPlane to farPlane. They should also call each setter and FoV after the frustum and box have been computed once, and check that both are recomputed from the new values.